List rows and map places are named by gluing each parameter to the name with a trailing "#", as in "7001#honor_list_item" or "3#1#…". In that form it is unclear where a parameter starts and ends, and a name that begins with digits or carries several values is easy to misread. Wrap each parameter in square brackets instead, as in "[7001]honor_list_item" or "[3][1]…", for every view that names its objects this way. Taps on those objects must still carry the right id to the server, and the test suites must look objects up by the new names.

Today each row a view builds from a list is named by writing its parameters in front of the prefab name, each followed by "#". The ManorRank rows are "7003#rank_item". The title rows are "7001#honor_brief_list_item". The Jail row is "7007#capture_list_item". The Consulate troop row is "0#troop_item". Places on the FreeMap get the same treatment, as in "62#place". Building requirements take two parameters, "3#1#". The tests in this file find rows either by Part or ShownPart paths such as "honor_list_root/7001#honor_list_item/entitle_status", or by comparing a Transform's name exactly, as in the Rank test's "1#rank_item" and the pooled-row lookup in the award test.

The trouble is that "#" is only a terminator. It never marks where a parameter begins. "3#1#" only reads correctly if you already know it holds two values. Nothing sets the parameter apart from a prefab name that starts with digits. Brackets delimit both ends, so "[3][1]" reads without guessing, and each value is plainly separate from the name after it. Another test file builds a row name through Util.AddParam(1) + "task_list_item". That suggests one helper produces these prefixes, and I expect to change it there rather than at each call site. I still need to check for any spot that formats "id#" by hand, such as the map's place naming.

Whatever writes the names has a reader. Click handlers probably pull the id back out of the tapped object's name or its parent's name. The Rank test shows this: a tap on "1#rank_item" sends key0 "1", and a tap on the 2001 detail row sends key0 "2001". The parsing side has to accept the bracket form at the same moment the writing side starts producing it. If only one side changes, the rows still render but every tap sends a wrong or empty key. I also need to check the code that reads several parameters, such as the requirement list's "[3][1]" prefix.

I am not keeping "#" and escaping it, and I am not accepting both forms during a transition. A dual reader would leave two naming rules in the code and hide any view that was missed. A single bracket rule keeps each name clear, and any stale expectation fails loudly. Brackets are also harmless in Transform.Find and GameObject.Find paths, since only "/" separates levels. Paths like "title_page/honor_brief_list_root/[7001]honor_brief_list_item" still resolve.

There are some edge cases to check. An id of 0, as on the Consulate troop row, must still be written as "[0]" and not skipped. The award window's pool keeps hidden rows under their old names. Its lookup has to keep filtering on activeSelf as well as matching "[7001]honor_list_item", or it may pick a stale copy. The Item helper in the other suite matches by prefix, so "[3][1]" must sit at the very start of the name. Its comment should describe the new shape too.

In this file the work is mechanical but has to be complete. Every literal row name in the ManorRank, ManorTitle, ManorAwardTitle, Jail, Consulate and Rank tests and the title-to-PlayerInfo test moves to the bracket form. The quest, task, event, building and knight suites need the same update, including the comments that document the naming. The tests should pin three things: rows are found under the bracketed names, taps still send the original ids (key0 "1", "2001", "3"), and the pooled-row lookup still finds the visible Duke row after the window reopens.